The socket server leaks resources and misreports its state. It treats the CommonStrings resource table as available even when the table is missing, so string lookups fail later instead of falling back. If the accept loop dies on a socket error, the listening port stays bound and nothing else can listen on it until the process exits. The loopback connection used to wake the accept thread is never closed when its connect fails. I want each of these cleaned up so a failed listener frees its port and startup reports resource availability correctly.

The constructor builds a ResourceManager for the namespace's CommonStrings table and then sets _isResourcesAvailable to true right away. Building the manager loads nothing, so that flag is true even when the table does not exist, and the catch block that should handle a missing table never runs. I'll ask for the invariant-culture resource set at that point, with createIfNotExists and tryParents both true. That call throws when the table is missing, so the existing catch handles the failure and the flag stays false. This keeps the check in one place at startup rather than guarding every later lookup.

The accept loop's catch logs the error and lets the thread end without rethrowing, but _serverSocket stays open. The port remains bound even though nothing will ever accept on it again. I'll close the socket in that catch. The close goes in its own empty try/catch because the socket may already be closed, probably by the normal stop path, and a second Close must not raise an error from a thread that is already exiting.

In TempConnect the socket is declared inside the try block. When Connect throws, the catch cannot reach the socket and it is never closed. I'll declare it before the try and close it in the catch when it is not null. The method still always returns true, and I am not changing that here.

This goes with the ReceiveData work in the same namespace: a message cut by a receive timeout is now kept and resumed, and the tests cover split, resumed, short and cut-off messages. For this file, a test should probably check two things: the port can be bound again after the accept loop fails, and a missing resource table leaves the flag false.